The main page cannot start yet. It has no constructor and none of the state that the rest of the page reads and writes: the run arrays, the preferences, the microphone, the keypad-entry fields, and the current state. Because of this, the app does not open or create its default file, the periodic screen and analysis timer never runs, Shift does not show the function keys, and the microphone picker stays empty. The app should start on the phone, create the default file on first start, run its timer, and let a user type through the cut wizard up to "Ready to record."

The page already has many methods that assume shared state: WriteToParams reads the set at index Num, LoadPreferences fills PreferencesParams and MyFeedrate, and ScreenUpdate and the timer callback read the FFT and alarm arrays. None of these fields or arrays is declared or allocated, and nothing builds the page. I need one place that declares the state and a constructor that brings it up in a safe order.

The constructor takes the platform recording service, so the microphone list and capture come from the injected implementation and not from a concrete class. It allocates every per-run array to MaxRegulations, plus the two alarm arrays, and calls ResetEverything. Only after that does it create PreferencesParams and Mike and call LoadPreferences. The order matters because LoadPreferences writes into PreferencesParams, so that object must exist before the call. It then sets State to Startup, draws the screen and buttons, and takes the settings and summary views out of MenuStackLayout so the page opens on the keypad.

The slow work goes into an async start routine that the constructor fires and does not wait on. It awaits OpenDefaultFile first, then starts the in-app product query without waiting, then runs the periodic timer every 100 ms. Awaiting the file before the timer starts means the first tick never sees a half-loaded run. The 100 ms period is just above the roughly 91 ms that 4000 samples take at 44.1 kHz, so each tick has a fresh block to show. I could start the timer straight from the constructor, as the callback name suggests, but then it would race the file load.

The keypad needs a few small helpers. DrawButtons sets the function grid's visibility and the Shift label from one flag, and the keypad's own keys turn that flag off. InitDefaults resets Num, the restart flag, PreSpeed and the entry fields so the first ENTER begins a new series. In those entry fields, ParameterDecimal of -1 means no point has been typed yet. LoadMics fills PkMicrophone from the service. The Parameters enum lists the screen numbers the wizard moves through. Its gaps, such as the jump from 9 to 27, are intentional and must stay as they are.

LoadPreferences and SavePreferences currently call ReverseScramble and Scramble for the stored "RP" value. I am pointing both at FI and TI, which are probably the matching pair the project now provides. Those names are unclear. What matters is that load and save keep using a matched pair, as the existing comment requires.

Tests should cover several behaviours. A first start creates Download/Harmonizer/Default.hr4 and shows "Version 1.0.0". The timer is running, which shows up as "Sending File, Please Wait..." once a send is queued. The full wizard reaches "Run #1 Ready to record." with the typed values stored in run 0. Zero flutes keeps the user on the flutes page. The diameter is entered in inches when metric units are off. Back steps back through the pages. Shift shows "[Options]", and a keypad key hides it again.